When a role is imported, its zodiac data is set up last, after every other info object. Anything built earlier that reads the role's Zodiac probably finds it null. The zodiac part should be ready right after the world data, and should never be skipped without notice.

Role.Import calls ImportWorld, builds AbyssInfo and the other info objects through WeeklyRecord, then calls ImportPlayer and ImportCore, and only then ImportCycleb, which sets Zodiac. Any of those constructors that reaches for role.Zodiac during its own setup probably sees null. I will move the ImportCycleb call to directly after ImportWorld. The world data still comes first, and Zodiac will then exist before every other info object. ZodiacInfo's own constructor should still be checked, to make sure it only needs what ImportWorld provides.

ImportCycleb is also declared as a partial void. If its body is missing, the compiler silently drops the call, and that is how a missing Zodiac could go unnoticed. I will make it an ordinary private method in the cycleb file and remove the partial declaration, so a missing body fails the build. ImportPlayer and ImportCore stay partial for now. A test should import a role and check that Zodiac is set, and set before AbyssInfo is constructed.